A bulletin text item whose content parses as JSON but yields no languages, such as an empty object, ends up with no text set, because only plain-text content reaches the translator fallback. Any content that doesn't give a usable language map should still show the translated raw content.

Right now the item's content is wrapped as {"content": ...} and handed to JsonMapper.ToObject<ContentModel>. When parsing throws, which is the plain-text case, the catch block fetches the Text component if myText is null and assigns LanguageTools.Translate(item.content, true). But when parsing succeeds and content.content is null or has a Count of zero, the if is skipped and the catch never runs, so the label is left unset. I'll leave the catch empty and move the fallback after the try/catch, so both parse failure and an empty or missing map reach it. That is simpler than repeating the fallback in an else branch.

This only works if the language-map branch returns once it has applied the map. I still need to confirm that, or a valid map would be overwritten by the raw translation. In the same pass, the image component gets the matching fix: it looks up its Image even before Awake and reports failure when no sprite is found. Tests should check that an empty-object content shows translated raw text, that a real map is still used, and that an inactive image item gets its sprite.